In the team-mate panel, the Observe, Hand over leadership and Kick out actions assume a team member is selected. If one fires with nothing selected, the code reaches for a cell that isn't there and can fail. The operate menu can also be toggled while nothing is selected. The wanted outcome is that these actions quietly do nothing when there is no selection, so the panel never breaks on that path.

Today OperateClickObserve, OperateClickDeliver and the Freedom-team branch of the kick-out handler all look up the cell with _gridView.GetCell(selectIndex) and cast it to DlgTeamMateCell. They then read cell.playerId or cell.MemberStatus straight away. The existing comment in OperateClickObserve already says this depends on what GetCell returns when selectIndex is -1. I expect it returns null there, and a failed `as` cast also gives null, so any of these paths would dereference null. I'll add a null check right after each lookup and return early. That covers both an index of -1 and a cell of the wrong type, and it costs less than checking selectIndex at each call site. I'll also reword the Observe comment to match the new behaviour.

Separately, the toggle handler for the operate menu already returns early when isTweenIng is set. It then runs into branches that each start a tween. I'll also return early when isShowOperate is true and selectIndex is below zero, so the shown-menu branch doesn't start a tween with no member behind it. This check has to sit before any branch sets the tween flag, so the finished callback's reset doesn't get out of step. Tests should fire each action with selectIndex -1 and confirm nothing is sent to the server and nothing throws. They should also check that the toggle makes no tween in that state, and that a valid selection still behaves as before.